Clean up redundant code in the print-settings form and the related settings and file-writing code. The constructor builds a list of all installed font families that is never used. The numeric properties cast int to decimal when assigning to NumericUpDown controls, which the compiler already does implicitly. Removing this noise makes the code easier to read. Behaviour must stay exactly the same.

In the print-parameter form's constructor, `FontFamily[] ffc = FontFamily.Families;` fills a local that nothing reads. The combo box is filled from `CCheckFont.FixedPitchFamilies` instead, so `ffc` only costs an enumeration of installed fonts. I'll drop it and keep the comment about filling the list before Load runs AppDataToForm. The setters for NX, NY, PrvBorderMarginRatio and PrvLineMarginRatio write `(decimal)value`. int converts implicitly to decimal, so the cast is noise. I'll assign `value` directly.

This is purely mechanical, so nothing should change at runtime. NumericUpDown still throws when a value falls outside Minimum..Maximum: 1..10 for NX and NY, 1..50 for the border margin, -20..200 for the line margin. I'm keeping the comments that say so. The same tidy-up fits nearby code: declare and initialise XmlTextWriter in one statement instead of null-then-assign, inline single-use locals, switch on the EnPointUnit id without int casts, and drop a redundant CAppData alias. The switch change only compiles if `BoardPointUnit.Id` is typed as EnPointUnit, so I still need to check that. A quick test should confirm that settings save and load round-trip unchanged and that out-of-range values still throw.